The equation Calc methods in ISConnectionDesign.IS800_07.Equations, starting with EqFTRdOfTstubNoPrying, hold their computed value in a local called "num". The name is vague and makes the methods harder to read. Each should use a name that says it is the equation's result, with behaviour unchanged.

Both overloads of EqFTRdOfTstubNoPrying.Calc compute 2.0 * M_pl1Rd / m, scaled by TimesFactor in the first overload. Each stores the value in a local named num, passes it to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The name num reads like a counter or an input, not the computed value. The sibling equation classes in this namespace use the same pattern, so I'll rename the local to result in each of them for consistency rather than fixing only this class.

This is a pure rename of a method-local variable. The expressions, the arguments and their order in the WriteToLog calls, the 1.0 factor in the plain overload, and the return value all stay as they are. The comments about a zero m giving Infinity or NaN still hold. No test should change its expectations: existing checks such as M_pl1Rd = 5 and m = 0.05 giving 200, and the logged value matching the returned one, should still pass.